Several business components label their methods' failures with exception verbs that do not describe what the method does. The monthly prior-year comparison report uses `FirstRow` and `OnlyMessage`, and neighbouring reports use values such as `Source`, `Range` or `Quote`. When one of these methods fails, the reported action is misleading or meaningless to whoever reads the log or the message. Each method should name a verb that matches its real operation: a lookup, an execution, a modification, or a generic fallback. Error codes must stay exactly as they are, so existing code-based handling keeps working.

Today every calculation method on this class, `CalculateOutput`, `CalculateOutput_Bu` and `CalculateOutput_Hojo`, carries a `MethodException` attribute with `ExceptionVerbType.FirstRow`. The two candidate lookups, `FindOutputCandidate` and `FindOutputCandidate_Hojo`, use `ExceptionVerbType.OnlyMessage`. Neither value says what the method was doing when it failed. `FirstRow` reads like a detail of a query result, and `OnlyMessage` reads like a reporting style. The framework probably uses the verb to phrase the failure, so the output misleads. The same problem runs through the sibling components, where verbs like `Large`, `Middle`, `Post`, `Always` or `EntityGetList` are attached to ordinary calculations and lookups.

The remarks on `CalculateOutput` say it reads database data and returns the computed result, so the calculations are reads and `ExceptionVerbType.Find` fits them. The summary above `FindOutputCandidate` says candidate lookup failures are meant to be reported differently from the calculation methods. I keep that distinction by giving both candidate methods `ExceptionVerbType.Other` rather than also moving them to `Find`. I could pick a verb per method from scratch, but the other components converge on the same small set: `Find`, `Other`, `Execute` and `Modify`. Matching that set keeps the whole namespace consistent. I leave every `ErrCode` expression untouched, so `MethodCode_CalculateOutput + ExpErrCode` is still shared by the standard, `_Bu` and `_Hojo` calculations. The two candidate methods keep sharing `MethodCode_FindOutputCandidate + ExpErrCode`, and anything keyed on those codes is unaffected. The `TransactionSupport(TransactionMode.NotSupported)` attributes stay as they are.

Once the verbs change, the summary on `FindOutputCandidate` will still say "OnlyMessage is used here rather than FirstRow". That sentence will be out of date and needs rewording to describe `Other` versus `Find`. The same sweep has to cover the other business components, which are outside this file, and any remaining usages in unseen files still need a look. Whether the old enum members can eventually go away depends on whether anything else still references them. That also needs checking before anyone removes them.

A test should reflect over these methods and assert two things: which `ExceptionVerbType` each `MethodException` carries, and that each `ErrCode` is unchanged. That pins down both the new verbs and the preserved codes. If the framework turns the verb into message text, a further check should force a failure in one calculation and one candidate lookup. It should confirm that the two still report differently and that both keep the expected code.